In LoadSettings, the two locals that hold the merged config nodes are called `shipped` and `userOverride`. Both are actually produced by LoadMerged. One is the core node and the other is the space-render node. The names imply a shipped-versus-user split that does not exist, and anyone reading the method is misled. Rename them to say which schema each node feeds, with no change in behaviour.

Today LoadSettings clears _configIssues and declares two nullable CfgNode locals. Inside a try it fills them from KspConfig.LoadMerged, first with CoreSettings.Schema.NodeName and then with SpaceRenderSettings.Schema.NodeName. It then resolves each one through its schema. The comment already says both are merged database nodes with user.cfg on top. So `shipped` and `userOverride` are simply wrong names, probably left over from an earlier idea of the loader. A reader could easily think only the second value carries user edits, or pass the wrong node to a schema. I'll rename them to coreNode and spaceRenderNode, which match the schema each is handed to. I won't restructure the try block or split it per node, because that would change how a throw is handled, and this is meant to be a pure rename.

Nothing outside the method refers to these locals, so nothing else has to change. Behaviour must stay identical. If the first LoadMerged throws, both nodes stay null. If the second throws, only spaceRenderNode stays null. In either case Resolve gets null and falls back to defaults. Existing tests of settings loading should keep passing. It is worth having a test where the space-render read fails and core settings still resolve.